A career cannot be played through its days. Pressing Continue reaches routines for player morale, daily fitness recovery, contract renewals at computer-run clubs and free-agent signings, and every one of them just throws NotImplementedException, so the flow breaks before a matchday can finish. These routines need real behaviour. Morale should stay within its 0–10 range and have a readable name. The managed squad should regain fitness day by day. Computer-run clubs should renew expired deals and top up short squads from free agents. A full matchday through Continue should then run without errors.

Every entry point in this part of the player code that daily processing touches throws NotImplementedException: GetMoraleName, SetMorale, both ChangeMorale overloads, ProcessUnmanagedClubsPlayerContracts, ProcessFreeAgents and Process. Matchday handling, per-club morale processing and the UI all sit downstream of these calls, so the first Continue that reaches one of them fails. What's already there sets the conventions I have to follow. GetMorale falls back to DEFAULT_MORALE of 6 for players the managed club doesn't hold, morale runs 0..10 per the sprite lookup, and MAX_FITNESS is 100.

For morale I want one place that clamps. I'll add a MAX_MORALE constant of 10 beside DEFAULT_MORALE. SetMorale looks up the PlayerStatusInfo, and if one exists it stores the value clamped to 0..MAX_MORALE as a byte. The two-argument ChangeMorale forwards to the three-argument one. That one reads the current status morale, adds the change and hands the sum to SetMorale, so the clamp is never duplicated and an int overflow into the byte can't happen. A player with no status record is simply skipped. Status only exists for the managed club's players, which matches how GetMorale already treats everyone else. GetMoraleName clamps the same way and asks Translation for "morale-" plus the value, so out-of-range input still finds a key.

Process is the daily tick. The managed club's players who are not injured on the current date get a tenth of MAX_FITNESS back, capped at MAX_FITNESS. Injured players are left alone. If there is no managed club, or its ClubID is Club.NOCLUB, I return early. It returns false in every case. The matchday runner treats true as "stop Continue's loop", and fitness recovery never needs to stop the clock.

ProcessUnmanagedClubsPlayerContracts walks g_playerclub. It skips players with no club, players at the managed club, clubs that don't exist, and contracts whose ContractExpiry is still after CurrentDate. Everyone else gets a new contract. The length comes from GenerateNewContractLengthForUnmanagedClub, the wages from GenerateNewContractWages, and the end date from ConvertContractYearsToDate using the club's LeagueID. I'm reusing those helpers on purpose. Writing new rules here would let computer-run clubs drift from what a computer-run club offers elsewhere.

ProcessFreeAgents first collects players with no club who aren't retired, then sorts them with CustomSort.SortByRatingDesc. Each computer-run club with fewer players than Team.LINEUP_SIZE takes the first player in that list from its own association, so it gets the best available one. The signing leaves the list, and the player is added through g_playerclub and ClubPlayer.AddPlayer on the current date. He then gets a contract built the same way as a renewal. List.Find returns 0 when no one matches, so 0 means "nothing to sign". That relies on 0 never being a real player ID, which I should confirm. I iterate over a copy of g_ClubPlayer's keys because AddPlayer probably writes into that dictionary. A club signs at most one player per call, which keeps any single day's changes small.

A test should drive a whole matchday through the top bar's Continue, with the managed match set to quick simulation. It should assert that no errors are logged. It should check that the date reaches the club's kick-off, that the preview, tactics and report screens appear in order, and that every fixture due by then has been played. Narrower checks worth pinning: morale clamps at both ends, and the name lookup stays within range.